Background music never plays. No looping track starts when the game starts with music on, and turning music back on does nothing. Players should hear a looping background track whenever music is enabled, at startup and after re-enabling it. It should stay silent when music is off.

Right now SoundManager's Start reads and saves the music setting but never starts backgroundSource. OnMusicToggled stops backgroundSource whichever way the switch goes. So the music switch can only ever silence a track that nothing started. I'll set backgroundSource.loop once in Start and call Play there when musicEnabled is true. In OnMusicToggled I'll keep the existing Stop, then Play again if music is on. Stop-then-Play restarts the track from the beginning on each enable, which is simple and predictable. I'm not trying to pause and resume where it left off. The sound-effects switch stays separate, as the existing comment says.

The test M6_SoundAndMusicSwitchesSilenceAndAreKept should pin down four things. A "[sound] music (loop)" line appears at startup. Toggling music off yields "[sound stops] music". Toggling it back on plays the loop again. After both switches are off and persisted, a fresh Host.Start produces no "music" output at all. I'll clear the output buffer before that restart so the check sees only the new run.